The master code list panel cannot be dragged: pressing the mouse on it does nothing, so the existing move-on-mouse-move behaviour never starts. Pressing and holding on the panel should pick it up at that point and show a move cursor until release.

lstMasterCodeList_MouseMove already handles Me.MouseMove. It moves the control by the pointer's offset from myCoolPoint, probably only while allowCoolMove is true. Nothing on mouse press sets those two values. The flag therefore never turns on, or the offset is measured from a stale point, and the panel never follows the pointer. The fix is a MouseDown handler that sets allowCoolMove, records the grab point and switches the cursor to Cursors.SizeAll as feedback.

I store e.X and e.Y directly, in client coordinates, because that is the frame MouseMove's offset arithmetic uses. Converting to screen coordinates would break that maths. I keep the same Try/Catch pattern that sends errors to renriZaVariables.talderexErrorHandler, like the neighbouring handlers. The new sub must actually be attached to Me.MouseDown, either through a Handles clause or through AddHandler where the control is built. I need to check which one applies. The MouseUp side probably clears allowCoolMove and restores the cursor; that still needs a look. A test should check four things: a press sets the flag and the cursor, the grab point equals the press location, a move shifts the control by the pointer's offset, and after release further moves do nothing.